The presolve export in the CPLEX 12.5 solver's GetPresolvedModel uses three temporary file paths, and their names give no clue to what each file holds. The names are path2file, pathfile and pathpre. Readers have to trace every call to work out which file is the exported input, which is the presolve output, and which is the final rewritten model. The CPLEX 12.4 solver has the same method with equally opaque names. I'd like the paths in both versions to have matching names that state each file's role. Behaviour must stay exactly the same: same files, same order, same errors.

GetPresolvedModel builds three paths under Path.GetTempPath() using fresh GUIDs. Two end in ".mps" and one in ".pre". The file that pathfile points to is written by Cplex.ExportModel and read back by CPXreadcopyprob. CPXpreslvwrite fills the file at pathpre, which a second CPXreadcopyprob then loads into a new problem. After the problem is renamed, CPXwriteprob writes it to path2file, and that last file is opened in a FileStream to build the returned presolved Model. Nothing is wrong at runtime. The trouble is that "path2file" and "pathfile" differ by one character, and neither says which stage it belongs to. Confusing them would silently read the wrong model.

I'll rename each variable after its role. The exported source becomes inputFile, the CPXpreslvwrite output becomes presolvedFile, and the final rewritten .mps becomes modelFile. The 12.4 solver uses tempFileName, tempFileName2 and tempFileName3 for the same three roles, so I'll give it the same three names. That way the two methods read side by side. I'm choosing plain renames over pulling the path creation into a shared helper. A helper would change structure in two solver assemblies, and the goal here is readability with no change in behaviour. The declaration order stays as it is, with modelFile first, so the GUID creation sequence is unaffected.

Every use in each method has to follow the rename: ExportModel, both CPXreadcopyprob calls, CPXpreslvwrite, CPXwriteprob and the FileStream constructor. Missing one would fail to compile, so the compiler catches any gaps. The extensions matter because CPLEX infers the format from them when the file type is null. They stay as they are, and only the identifiers change. Error messages, the objoff handling and the ClearLastModel call are untouched. Whether these temp files get deleted afterwards still needs a look, but that is outside this rename.

No new test is strictly needed. Any existing presolve test that checks the returned model should pass unchanged. That includes the objective offset being added back so objective values match the original. If there isn't one, I'd add a small model with a fixed variable that contributes a constant. The test would assert that the presolved model's objective matches the original.